The transformer that turns Teradata procedures and EXEC calls into Snowflake JavaScript no longer builds against the current shared AST, comment and pretty-print libraries. Their signatures and enum names have moved, so symbol lookup for called procedures, comment extraction before printing, and the SQLSTATE initializer all fail to compile. The file should build again against the updated libraries while generating the same JavaScript as before. That means output parameters are still found for called procedures, comments still come out as JavaScript comments rather than inside the SQL string, and SQLSTATE still starts as a double-quoted "00000".

Four calls in this file target APIs that have changed. In AddOutputParametersToAssignmentStatement, the procedure symbol is looked up by passing the whole node.RoutineInvocation to GetSymbol<TdProcedureSymbol>. The resolver now seems to take a name plus a flag, so I will pass node.RoutineInvocation.RoutineName with true. I still need to check what that flag controls, probably whether a missing symbol is tolerated. The existing null check on procedureSymbol stays, so a call to an unknown procedure still returns early and adds no output assignments.

In the statement-building path, CommentUtils.CutNodeComments(ref node) now needs an explicit behavior for embedded comments. The comment above it says comments are cut so they appear as JavaScript comments and not inside the SQL string, so EmbeddedCommentsBehavior.All matches that intent: embedded comments are cut too, not only leading ones. PrettyPrint no longer takes a positional decorator after toStringLabels and shouldRemoveParenIfNeeded, so I will pass itemInstance by name as decorated and drop the two false flags. That is only correct if false is still their default, or if the options are gone. I need to confirm this in the updated PrettyPrint, because a change in parenthesis removal or label printing would silently alter the emitted SQL text. Last, QuoteType.Double has been renamed to DoubleQuote, the same kind of rename that turns Backtick into BackTick elsewhere.

Other files need the same migration, such as the Sequence.Create type arguments and the moved comment helpers, so I will build the whole project, not just this file. Tests should pin down three things. An EXEC of a procedure with OUT parameters still produces the assignment statements. A statement with inline and leading comments yields JavaScript comments and SQL text without comment markers. The generated preamble still declares SQLSTATE = "00000" with double quotes.